The section shape for what is probably meant to be circular hollow sections is called HSS_CALVALIN. That name is unclear, and nobody reading the chord and branch section filters can tell what the shape is. The IsAnyDataActive comments also say "pelrimex" where they mean property IDs. I want the shape to have a name that plainly says circular HSS, and the comments to say "IDs". The CSA connection view models and the other connection view models should all use the new wording. Which sections each picker offers, and how zone visibility works, must stay exactly as they are.

Here is what the file does today. The chord section factory accepts sections whose shape is I, HSS or HSS_CALVALIN. The URBranch and UBranch section factories accept I, HSS, DoubleCShape, HSS_CALVALIN and S. Each zone's IsAnyDataActive has a doc comment explaining which property IDs it checks: 12, 13 and 14 for the chord, 15 to 25 for URBranch, and 26 to 36 for UBranch, which gives each branch a contiguous block of eleven. Those comments call the IDs "pelrimex". That word means nothing to a reader, and neither does the enum member name.

The problem is readability, not behaviour. I am renaming the member to HSS_CIRC because it says what the filter is looking for. I considered two other options. One is adding a second member with the same value as an alias. The other is keeping the name and adding an explanatory comment. Both would leave the confusing name in use. Renaming the member outright means the compiler flags every reference I miss, so I can't end up with some files on the old name and some on the new. The comments get the plain word "IDs". The numbers and the warnings about keeping attribute IDs and IsAnyDataActive lists in sync stay the same.

The main edge case is persistence. If section shapes are ever stored or read by their enum name rather than their numeric value, in saved files, a database or a resource lookup, the rename could break loading. That needs a check before I commit to it. The other file that filters on both HSS_ROUND and the renamed shape must keep them as two separate members. This rename must not merge them or change the underlying value. Each filter should end up with the same set of shapes it has now, only spelled differently.

Other places have to follow. The SectionShapes definition itself probably needs updating, and so do all the other connection view models that filter on this shape. The AS and AISC ones I already know about. One AISC brace region has a local array named DataPelriMex, which becomes DataIDs. The "pelrimex" comments in those files become "IDs" as well. After all that, a project-wide search for the old spellings in any casing should come back empty.

For testing, I want to pin down behaviour. For a database that contains a section of the renamed shape, the chord, URBranch and UBranch pickers should list the same sections before and after. Each IsAnyDataActive should still return true when any single ID in its range is active, and false when none is. A clean build of the whole solution confirms no reference to the old name is left.